After an overlay material is detached from a combat unit, attaching the same overlay again does not show it: the skin stays at one material. Re-attaching after a detach should work like the first attach, so that effects can be applied repeatedly during play.

In the existing test, AttachMaterial with "materials/overlay.ab" adds the overlay as a second material on the skin after a few frames. DeAttachMaterial is expected to strip it back to a single material. The bug is in the second AttachMaterial call after that: it does not bring the overlay back. My guess is that the unit keeps some leftover state from the first attach, such as a cached overlay reference or an "already attached" flag, that still points at the destroyed overlay. I need to trace that in the unit code and the material attach path. The fix should clear or re-check that state on detach, and the attach path should treat a destroyed overlay as absent. Special-casing the second call would be the wrong way to do it.

The test should pin three things. The material count is exactly 1 right after detach. After the second attach and six frames, there are two materials and the second is named "overlay". The rest of the test, the flicker and fade restore on release, must still pass after this cycle. I'm renaming the test so it covers both behaviours.